The comment above the Fill helper in CustomerTests has one line that runs much longer than the lines around it. This makes the fixture description hard to read in editors and diffs. It should be rewrapped to a consistent width, with its wording unchanged.

The comment above Fill describes the fixture. It covers MainStage's user's customer, the linked scene, the uploaded wardrobe on model 2513, the roots listed by the assets' scheme tabs (84, 408, 502, 700), and the tags 北欧 and 胡桃. Its second line runs far past the width of the rest of the comment. I only need to reflow the text so each line breaks at a similar width. Every word, number and tag stays in the same order, and nothing is added or dropped.

Since this is only a comment, the behaviour of Fill and of the tests is unaffected, and no other code or test needs to change. I'll check that the Chinese tags stay intact on their own line. The parenthetical list should break only at a word boundary, so it still reads as one unit.